The TxFreq and RxFreq setters in the trunk channel view model keep the previous frequency in a local variable named `text`. From that name a reader cannot tell that it holds the old value that gets parsed and reported in FrequencyChanged. Please give it a name that says what it holds, so the old-versus-new handling in these setters is clear at a glance. Behaviour must not change: same event arguments, same notifications.

In both setters, once CompareChildValues accepts the new value, the code saves CurrentTrunkChannelModel's current TxFreq or RxFreq into a string called `text`. It then assigns the new value, parses both strings with double.TryParse into oldVal and newVal, and raises FrequencyChanged with "Tx Frequency" or "Rx Frequency". The generic name hides the fact that the string is the value from before the assignment. That matters here because the order is significant: the read has to come before the write, or the event would report the new value twice. I'm renaming it to oldTxFreq and oldRxFreq so each matches its property and mirrors oldVal.

This is a local rename inside each setter, so nothing outside has to change. I'm keeping the existing TryParse-ignores-failure handling exactly as it is, including the documented case where "" becomes 0.0. I'm also keeping the RxFreq setter's separate value2 local, so this stays a pure naming change. A test can set a starting frequency, assign a new one through the view model, and check that FrequencyChanged carries the parsed old and new values and the right label. This is the same result either way, but it guards the read-before-write order.